The obsolete warnings on the old `HashPassword` and `ValidatePassword` methods point callers to `HashPasswordHmac` and `ValidatePasswordHmac`. Those names don't match the HMAC-based replacements, which are probably `HashPasswordWithHmac` and `ValidatePasswordWithHmac`. Anyone following the compiler warning is sent looking for methods under the wrong name, so the guidance should name the real replacements.

While in this class, the validation code should be tidied. It declares variables as empty strings and assigns them on the next line. This should be simpler to read, with no change in behaviour.

The `[Obsolete]` attributes on `HashPassword(string, int)` and `ValidatePassword(string, string, int)` say "Use HashPasswordHmac instead" and "Use ValidatePasswordHmac instead". The HMAC-based counterparts in this class are probably named `HashPasswordWithHmac` and `ValidatePasswordWithHmac`. That naming needs a look across the project before I change the messages. Once it is confirmed, I'll update the two message strings to match. I'm deliberately not renaming the methods to fit the old messages, because callers already use the existing public names and the messages are the cheaper thing to fix.

The validation paths have some clutter. The non-HMAC path declares `salt` as `""` and assigns the `correctHash.Substring` result on the next line. Both the non-HMAC and HMAC paths do the same with `validationHash`, setting it to `""` before assigning the ternary over `useSHA512` or `use512`. Collapsing each to a single `var` initialisation doesn't change any value. The substring bounds stay as they are: 128 or 64 characters for the salt, and the remainder or a 64-character slice for the stored hash. The length guard that throws `ArgumentException` stays too.

This matches the tidy-up going on in the sibling hashing and encryption classes. There, redundant temporaries, the redundant `Convert` alias and misspelled locals are being cleaned out in the same spirit.

Nothing functional moves, so tests should pin existing behaviour. A hash produced by each hashing method should still validate, for both the SHA-256 and SHA-512 variants. A hash that is too short should still throw. A reflection check on the `ObsoleteAttribute.Message` could confirm that each message names a method that actually exists on the type.